Clicking or double-clicking a stock name in the stock module's text links (TextBlocks or Runs tagged with a security code) sends the stock to the Quotation module instead of opening its individual-share detail page. Across the app, "open this stock" requests currently go to many different modules. They should all land in one consistent individual-share view so users get the same detail page wherever they click.

Right now each handler in this file builds an MQuote from the clicked element's Tag (used as SecCode) and its Text (used as StockName). This happens both in the TextBlock branch, with its Run fallback, and in the later TextBlock path. The quote is then passed to CrosslinkManager.Send targeting ModuleIdEnum.Quotation. Elsewhere the same intent gets sent to TrendIndex, DetailCVS, ModuleStockDeatilPanel, Stock, CHART_STOCK_DETAILS, StockDetail and DetailChart. The cause is that there is no single target for "show this stock's details". We are consolidating on ModuleIdEnum.IndividualShare, so the fix here is just to change the target in all three Send calls. The MMsgContent payload, SenderType.Client and the null stock list stay exactly as they are.

I'm not adding a mapping layer inside CrosslinkManager from the old IDs to the new one. That would hide intent and leave the scattered IDs in place. The call sites are already being changed across the modules, so editing them directly is simpler. Whether IndividualShare actually handles SenderType.Client and a null StockList still needs a look. A test should click a tagged TextBlock and a tagged Run, then assert that Send receives IndividualShare with the right SecCode and StockName.